The test for an `EmptyTerminal` that fails to connect has a useless `Connected` handler: it sets `raisedOn` to null, so it asserts nothing. If `Connected` fired before the failure, the test would still pass. The test should prove that `Connected` is never raised when connecting fails.

Right now the test subscribes to `Connected` with a lambda that sets `raisedOn` to null. `raisedOn` starts as null and is later overwritten by the `Disconnected` handler. That means the `Connected` subscription has no visible effect. If the terminal wrongly raised `Connected` before failing, nothing would notice. The only connection check is `Assert.False(terminal.IsConnected)`, and that reads the state after `Disconnected`, when it would be false anyway.

I'll add a separate boolean flag, `connected`, which the `Connected` handler sets to true. I won't reuse `raisedOn`, because that variable already records the thread `Disconnected` runs on. The existing assertion then becomes a check that neither the flag nor `IsConnected` is true. The other assertions stay as they are: the `Disconnected` thread, the error message, and the `ApplicationException` from `Disconnect()`. Only this test changes.